The knitting-technology value meaning "1x1" is spelled differently in different parts of the business and view-model code (`_1x1`, `KnittingTechnology_1x1`, `technique1x1`). This is confusing and makes the code hard to search and review. It also invites mistakes wherever code has to decide whether a pattern, start or doubling element uses 1x1 technology. Every place that checks or assigns the 1x1 technology should refer to it by one clear, consistent name. The behaviour of start insertion, doubling validation, row insertion and offset handling must stay exactly as it is.

In this file, the 1x1 technology is referenced as `KnittingTechnology._1x1` in several decisions. When the start element's key carries a technology, that value picks `ModuleRegionKind._1X1` over `ModuleRegionKind.Needles`; otherwise the single pattern's technology does. The doubling and inverse-doubling elements are compared against `is1X1Start` and report `RST_KeDoublingWrongKnittingTechnologyMessage` or `RST_KeInversDoublingWrongKnittingTechnologyMessage` on a mismatch. The overtaking start is re-keyed through `KeKey16` with the 1x1 technology and `MirrorKind.None`. Inserted rows get `SetFloatFor1x1` when the design is not already 1x1 but the pattern is, and `moveData1X5Start` is doubled for 1x1 patterns.

The need is naming, not logic. The same enum member appears under several spellings across the codebase. Other business code uses `KnittingTechnology_1x1` and `_1x1`, and the repository-collection view model uses `technique1x1`. I am settling on a single identifier, `KnittingTechnology.OneXOne`, which reads clearly and avoids the leading-underscore form that only exists because an identifier cannot start with a digit. I leave `ModuleRegionKind._1X1`, `ModuleRegionKind._1x1` and `KnittingTechnology._2x2` alone for now. Renaming those is a separate decision, and mixing it in would widen the change beyond the technology member.

I considered keeping the old spellings as aliases next to the new name. That would compile without touching call sites, but it keeps exactly the inconsistency I want gone, and a search for 1x1 checks would still miss some of them. A clean rename with every reference updated in the same step is simpler. Any place I miss fails to compile rather than silently behaving differently.

The rename must not change behaviour, so every condition stays a straight substitution. Several of the comparisons are against nullable values: the doubling and inverse-doubling checks are guarded by `!= null`, and the start-element check tests `KnittingTechnology != null` first. Equality against the renamed member keeps the same semantics there. The `switch` cases in the view model and the list built for `knittingTechnologies` also need updating. Otherwise a case label would refer to a member that no longer exists. I keep the underlying numeric value of the member unchanged. That matters if the enum is persisted or exchanged anywhere. Whether any code serializes it by name, for example in project files or settings, still needs a look, because a name change there would break loading older data.

Beyond this file, the other business classes that insert starts, run the design-state setup with its needle-limit and row-offset handling, and build image pattern elements all compare or assign the same member, and each has to move to the new name together with it. I also want to search the rest of the solution, including tests and any XAML or string-based lookups, for the old spellings so nothing is left referring to them.

For tests, the main guarantee is compilation, plus existing behaviour staying identical. I would pin down a few things. A 1x1 start still selects the 1x1 module region. A doubling element whose technology disagrees with the start still produces the wrong-technology error. The 1x1 float is still applied to inserted rows only under the same condition. The insert offset is still doubled for 1x1 patterns. A check that the enum's numeric value for the 1x1 member is unchanged would guard against accidental reordering.